Several test classes each carry their own private reflection helper for reading a form's or view's private fields, such as dialog controls and timers. The copies differ slightly: one walks base classes and another does not. Tests should share a single helper that behaves the same everywhere.

Today DockedWindowTests and the main-window tests each define a static Field<T>. Both walk o.GetType() up through BaseType and take the first public or non-public instance field with the given name. The main-window copy uses a local Private constant and throws with only the bare name as its message. A third test class has Control<T>, which only looks at form.GetType() with NonPublic fields. It never reaches base classes and fails with a null reference rather than a clear error when the field is missing.

I'll put one public static Field<T> on the Drive helper class that walks base types with Public | NonPublic | Instance and throws ArgumentException("No field " + name). The base-class walk is the more general behaviour, so it replaces the single-type lookup. Then I'll delete the three local copies and point every call site, including the Type, Check and Press wrappers, at Drive.Field. Existing tests passing unchanged is the check.